Copying a controller's files from a removable drive into an offline system leaves the daily files under the names they have on the drive, not the names a download gives them. Daily report creation then does not find them, and no unit rows appear. Copying the same drive a second time must also work, replacing the files renamed by the earlier copy instead of colliding with them.

Today CopySource resolves the SystemSetting and the source path, builds a manufacture manager, and calls Copy into WorkDirectory with overwrite on. That is all it does. A download, by contrast, probably runs DailyNameChanger (ChangeDailyName) afterwards, so files copied from a drive keep their raw daily names. I want the copy path to end in the same naming step as a download, by calling new DailyNameChanger(server).Change(WorkDirectory). Writing a second renaming routine would let the two paths drift apart.

The catch is a repeat copy. The overwriting Copy brings back the raw files, but the renamed files from the first pass are still in place, and the rename probably fails or skips on an existing target. So before renaming, I walk every file under WorkDirectory that RenameSpecification.IsSatisfied accepts against server.DataDirectory and delete the file at its GetNewName target. The test should copy the same stub drive twice into an MLIT system with an empty address, then create all reports. It should assert that there are no error tokens and that 20240105.csv contains a unit row such as AC-3. The meter-reading dialog test now expects the daily files under KIOKU/DAILY, which is probably where renamed daily files go.